When a request fails at the socket level, for example because the connection is refused, the error number is lost. The exception and the connected event should carry the real socket error code (10061 for a refused connection) so callers can tell what went wrong.

In these tests, request failures surface as an `ips62c51f` exception whose `b()` returns a code. 153 is the result for an unsupported scheme and 152 for an empty URL, and a silent server gives 201 after `ak(1)`. A plain connect failure, such as port 1 on 127.0.0.1 being refused, probably ends up as some generic code today instead of the operating system's socket error. The fix I want is for the engine to carry the socket error number through unchanged, both in the thrown exception and in the Connected event text.

The connect path and the event raising live in another file and still need a look. Whatever mapping turns errors into engine codes must not overwrite a socket error with a generic one. Only the refused case is tested here. Other socket errors follow the same path, so they should keep their numbers too.

The test uses a fresh `EventSink` so that its `Events` holds only this attempt. It checks that `b()` equals 10061 and that "Connected 10061" appears among the events. `ThrowsAny` keeps the check open to subtypes of `ips62c51f`.